Switching the window title bar between dark and light mode does not reliably recognise what DwmSetWindowAttribute returns. Success and the "desktop composition disabled" failure can go unmatched. The result should be read so that both cases are detected consistently in ChangeColorMode.

Right now the P/Invoke for DwmSetWindowAttribute declares an Int64 return, and S_OK and DWM_E_COMPOSITIONDISABLED are Int64 constants, with the latter written as the positive value 0x80263001L. The native function returns an HRESULT, which is 32 bits wide. Reading it as 64 bits means the upper half holds whatever the register or register pair happens to contain. Because of that, the comparison in ChangeColorMode can miss both the success value and the composition-disabled error. Masking the low 32 bits in the caller would hide the problem, but the signature itself is wrong. So I am declaring the return as int and making both constants int. DWM_E_COMPOSITIONDISABLED becomes an unchecked cast of 0x80263001, which keeps its bit pattern as a negative int.

The caller in ChangeColorMode stores the result in a long lRes. That has to become int so the comparison and the 0x{0:X8} log line work on the 32-bit value. I still need to check for any other callers or uses of these constants. A test should confirm that the constant equals the signed form of 0x80263001, and that a successful call compares equal to S_OK.